Several handlers in the main form use local variable names that say the wrong thing about what they hold. A value called "table" is really a genre. "tableSelected" holds an item URL, "itemSelected" holds a file, "itemHits" holds a genre, "mySource" holds a file extension and "realsource" holds a URL scheme. This makes the remove, add-to-favorites, tree double-click and browser-navigation code easy to misread and risky to change. Please rename these locals so each name matches its contents, and tidy the repeated media-extension test. The program should behave exactly as it does now.

The form parses each tree node's Tag through LoadDataFromXML.parseXMLString, which fills several out parameters. The local names at the call sites do not match what comes back. In the remove-item handler, the first out parameter lands in "tableSelected" and the second in "itemSelected", and they are passed to removeItem as (itemSelected, tableSelected). In the add-to-favorites handler, the last out value is called "itemHits", yet it is the genre slot that SaveToXML stores into the favorites table. In the node double-click handler, "table" is the genre used for the Adult and Movies checks. None of these are tables.

The navigation handler has the same problem. "mySource" starts as the whole URL and is then cut to its last four characters and lowercased, so it is really the extension. "realsource" is the first four characters of the URL, compared against "mms:" and "ppp:", so it is the scheme. The long condition that sends a link to the player also tests ".wmv" twice, which adds nothing and makes it look as if something different was meant.

I want to rename locals only and not change the shape of any call. Renaming the out parameters inside LoadDataFromXML, or changing parseXMLString to return a structure, would be clearer in the long run. That would reach into another class and every caller, though, and this task is about readability in this form with identical behavior. So the new names go where the old ones sat. itemUrl and itemFile for the remove path, keeping the argument order to removeItem the same: the file value first, then the URL. itemUrl and itemGenre in the favorites path, with the same positions in SaveToXML. genre in the double-click handler. extension and scheme in the navigation handler. Dropping the duplicate ".wmv" comparison cannot change the result of an OR chain. The extension list stays ".wmv", ".mp3", ".asf", ".asx" and ".mpg", and the schemes stay "mms:" and "ppp:".

The main risk is swapping two names by mistake and silently reordering arguments. For each call, I have to check that the variable in each out slot and each argument position is the same slot as before. This matters most for removeItem, where the pair is easy to flip, and for the five-out overload, where the genre sits last. The genre checks in the double-click handler keep their existing conditions and messages; only the variable name changes. The comments next to the Substring calls still describe the four-character extension, and they read better once the variable is called extension.

Nothing else has to change. All of these are locals inside this form's handlers, so no other file refers to them. I still need to look through the rest of the form for any leftover use of the old names so the build stays clean.

A test should pin down that behavior is unchanged. Removing a tree item should delete the same XML entry as before. Adding an item to favorites should store the same URL, address, resume, genre and schedule values in the same columns. A double-clicked Adult or Movies node should follow the same path as now. In navigation, links ending in each listed extension, links starting with "mms:" or "ppp:", and links containing "videos.php?id=" after position 0 should still be cancelled and handed to the player. Other links should still pass through to the browser.